In the Compliance Buy violations grid, a check box cell traps the user under Mono. If the user edits a violation's Date, leaves it with Escape and then presses End to reach the non-notification check box, no key or click moves off the box again. Home does not go back to the Date. Add Row from the box does not make the new row current and does not check it, so an empty, unchecked row can end up saved. Check box cells should end their edits cleanly, the way they do under the .NET Framework.

Today OnColumnAdded swaps only text box columns for TextCell, which writes nothing from an editor that was not changed. Check box columns keep the stock DataGridViewCheckBoxCell. In the framework's grid a check box has no editing control, and its edit ends with the box's own ticked or cleared value. Mono's grid instead seems to take the edited value from the editor it kept from the last other cell's edit, here the Date's text box. That text is not a check value, so parsing fails and the edit never ends. Focus then stays stuck on the box, and Add Row puts in a row that was never checked.

I'll give check box columns their own cell type, chosen in OnColumnAdded next to the text case. It overrides ParseFormattedValue: while the cell is in edit mode, it parses EditingCellFormattedValue, the box's own state, instead of whatever value it was given. Outside edit mode it passes through unchanged. I'd rather correct the value at the point of parsing than try to clear Mono's leftover editor or special-case the navigation keys. Parsing is the single point every commit path goes through, and under the framework EditingCellFormattedValue is the value it passes anyway, so that behaviour should stay the same.

The test should open Compliance Buy in Edit mode and put the current cell on the violations grid's first Date. It then presses Escape and End and asserts that the current column is colNonNotification. Home must return to (0,0). After Escape and End again, Add Row must make row 1 current and leave the Add Row button disabled.